When a call to the driver service fails and leaves the WCF channel faulted, the cleanup in every repository method's finally block throws its own exception. That exception replaces the real error from the call, so callers and logs see a channel-state failure instead of the actual cause. The proxy may also not be released. This affects all nine service-call methods in the repository base.

Cleanup should never hide the original error. A faulted proxy should be torn down without throwing, and every proxy should still be released, whether or not the call succeeded.

Each service-call method in this repository base creates a driverService proxy, uses it, and releases it in a finally block. The release only runs when the proxy exists, which covers the case where Create threw. The release casts the proxy to IClientChannel, calls Close if the cast succeeds, then calls Dispose. The same two lines appear in nine places.

The trouble is that Close on a faulted WCF channel throws, typically a CommunicationObjectFaultedException. When the body has already thrown, that new exception escapes the finally block and replaces the real one. Dispose is also skipped, because it comes after the Close that threw. On a client channel, Dispose most likely calls Close internally as well, so it could throw in the same way. Every method suffers from this identically.

I'm moving the release into one helper and calling it from all nine finally blocks, keeping the existing null check around each call. The helper should Close the channel when its state allows a clean close. If the channel is faulted, or if Close throws a CommunicationException or TimeoutException, it should Abort instead. That is the usual WCF pattern, and it keeps cleanup from throwing over the body's exception. A proxy that is not an IClientChannel should still be disposed, as it is now. I could instead patch each finally block in place, but that copies the same fragile logic nine times. That duplication is how the problem spread to every method in the first place.

Edge cases I need to handle: a Close that times out on a channel that isn't faulted yet, and making sure Close followed by Dispose doesn't raise an error on an already closed channel. I also need to decide whether Dispose is needed at all after Close or Abort. The helper's exact placement and name don't matter to callers, since it is private to this class. Tests should cover three cases. When the body throws and the channel is faulted, the caller must receive the original exception and the channel must be aborted. On success, Close runs once and no exception escapes. When Create throws, no release is attempted.